The mouse-over painting of this designer control leaks GDI objects. Every repaint while the pointer hovers creates new brushes and pens and throws the old ones away without releasing them. In the disabled state, it also builds a grayscale copy of the icon that is never freed. Over a long session with much hovering, the process's GDI handle count keeps climbing, which can end in drawing failures or exceptions. The goal is for hover painting to release every graphics resource it creates, with no change to how the control looks.

In the hover branch of the paint code, `sbr` and `p` are reused variables. Before being reassigned, they already hold a SolidBrush and a Pen created earlier in the method. When the office style is not Themed, or the application style is not None, `sbr` is replaced by a new translucent brush. `p` is replaced twice: first by a pen in the mouse-over border color, then, when the style is not Black, by a faint white pen. Each replacement drops the previous object without disposing it. On top of that, each of those pens is built from a `new SolidBrush(...)` that nothing keeps a reference to, so that brush leaks too. In the grayscale branch, `WellelinService.ConvertToGrayscale(this.image)` returns a fresh image that is drawn once and then abandoned.

My fix is to dispose the old object just before each reassignment. That keeps the existing variable-reuse pattern, so whatever later code disposes `sbr` and `p` still deals with a single live instance. I still need to confirm that final disposal exists further down the method. I will build the pens directly from a Color, which gives the same solid stroke without creating an extra brush. The grayscale image goes in a using block, because it is a temporary used only for one DrawImage call.

Wrapping everything in using blocks would be cleaner, but it would mean restructuring the whole method around the shared variables. I also need to check that `sbr` and `p` are always non-null at these points, because calling Dispose on null would throw. I am assuming ConvertToGrayscale returns a new image rather than a cached one. That needs a check, since disposing a shared image would break later draws. A test could hover-paint many times and assert that the GDI handle count stays stable, in both the enabled and disabled states.